Using up a package item on a card's package (KaTaoCanYe) also lowers the remaining count of that item on every other card that holds it, because the decrement matches on the item code alone. Only the card being used should lose quantity. Otherwise customers' prepaid package balances are silently drained by other people's visits.

Right now downKaTaoCanYeByItemBh runs "update KaTaoCanYe set num=num-@num where ItemBh =@ItemBh". Every row with that ItemBh gets decremented, across all cards. The interface comment and the sql_downKaTaoCanYeByItemBh constant both admit this. The rows clearly belong to cards, since sql_addKaTaoCanYe inserts a KaBh and getKaTaoCanYeByKaBh reads by it. The decrement is missing that key. I'll add a KaBh parameter and filter on both ItemBh and KaBh. The other option would be to key on the row's bh, but callers probably hold the card and item codes, not the row id. This is OLE DB against Access, so placeholders bind by position. @KaBh has to be added after @num and @ItemBh, matching its place in the SQL.

The interface signature, its doc comment and the shared SQL constant all need updating to match. Every caller has to pass the card code, and I still need to check each one supplies the right card. I'm leaving the going-below-zero behaviour alone. A test should seed two cards with the same ItemBh, decrement one, and assert that the other card's num is unchanged.